The getter methods that return the buffer overflow, buffer underflow, null pointer and negative pointer index option text each copy the text into a throwaway local before returning it. That is needless clutter. They should return the text directly, with no change in behaviour.

Today SGetBufferOverflowOpt, SGetBufferUnderflowOpt, SGetNullPointerOpt and SGetNegativePointerIndexOpt all have the same shape. Each reads the Text property of its rich text box (rtbBufferOverflow, rtbBufferUnderflow, rtbNullPointer, rtbNegativePointerIndex) into a local named sTemp, then returns that local. The local does nothing: there is no trimming, validation or null handling in between. So the plan is to return the Text property directly in each method.

The public names and string return types stay the same. Since each getter still makes a single read of the same property, callers see the same values, and I don't need to touch anything that calls them. I'm leaving the other methods in this class alone and limiting the change to these four getters. No new test is really needed. If one exists, it only has to confirm that each getter still returns exactly what its text box contains, including an empty string.